Opening a UI today means writing `ShowUI(type, null)` even when nothing should run afterwards, and several other UI and HTTP helpers likewise force every caller to spell out unused callbacks and strings. I want callbacks and trailing arguments optional, so routine calls stay short and readable.

`ShowUI(UIType type, System.Action callback, params object[] args)` requires a callback on every call. It records `preUI`, stores `currentUI`, and forwards the callback and the params array to `uiControllerDic[type].ShowView`. Most screens probably do not need a completion action, so call sites end up padded with `null`. I am making `callback` default to null and renaming the params array to `param`, keeping its XML doc in step. The same goes for `UIUtility.IsHitUI` and `CheckItem`, `HTTPEvents.EndWaitingHandle`, and `MessageBoxView.DisplayWithContent`, where `trueStr` defaults to "确定".

Some caveats. A caller passing extra content must still give the callback first, or use a named argument, because a positional non-Action value cannot bind to `callback`. The rename breaks any caller that used `args:` by name, so I still need to search for those. A null callback now reaches `ShowView` whenever it is omitted, so `ShowView` still needs a look to confirm it tolerates null. A test should check that `ShowUI(type)` alone compiles and shows the view. It should also check that content passed after an explicit callback still arrives in `ShowView`.